The driver-loading helper in the Peldavik import controller copies the loaded driver list into a temporary variable that adds nothing before returning it. Please remove this redundant indirection, as in the other loaders, so the code reads plainly while returned results stay the same.

Right now the method loads the drivers with m_DAO.CarregarMotoristas(fcvAtual.codigo). It parses horaInicio and horaTermino from the registro fields for the planned entry and exit times. Then it assigns the list to motoristasRange and returns that variable. The alias is the same list reference, so returning motoristas directly gives identical results. The same tidy-up is already in place in the cobradores loader, which returns the DAO call directly, and in the terminal loader, which returns its FindAll result instead of holding it in intervalizados.

I keep the two DateTime.Parse calls as they are. They still run and can still throw on bad input, so removing them would change behaviour, and that is outside a pure cleanup. Whether drivers should be filtered by that time range, the way terminals are, is a separate question that still needs a look. A test only needs to confirm that the method returns the DAO's list unchanged for a given fcvAtual.